The booking service lets several failures through silently. An unknown journal or VAT code is refused on the first booking but accepted on the next one. A failed attachment upload does not make the booking result invalid. A failed token refresh is ignored, and requests go out anyway. A missing "error" field in a token response can crash the service. The book date set through SetBookDate is ignored, and entries are always dated on the invoice date. Each of these failures should be reported in the result, and the entry date should follow the book date when one is set.

The VAT code and journal lookups each record an error when the lookup fails. After that, they add the code to CheckedVatCodes or CheckedJournalCodes whatever the outcome, keyed to request.Result. A failed code therefore lands in the cache with whatever Guid came back, probably an empty one. The next booking probably finds it there and skips the lookup, so the second booking with "MEM" or VAT code "9" goes through unchallenged. I could cache failures under a marker value and check for that marker. It is simpler to cache only on success, in an else branch. Then a failed code is looked up again every time and produces "bij dagboek  MEM opvragen fout" and "bij btwcode 9 opvragen fout" on every booking.

The POST and PUT helpers set ExpectContinue on Client.DefaultRequestHeaders. That client is static and shared, so every request from every instance writes to headers that other requests read at the same moment. The setting belongs to each request, so I move it to requestMessage.Headers. The effect is the same, since no 100-continue wait happens before the body is sent. The difference is that nothing shared is mutated mid-flight.

In the attachment flow, the branch where the document attachment is created handles the follow-up booking attachment errors. When the attachment itself fails, probably on an invalid attachment result, nothing happens: result.Valid stays as it was and the errors are dropped. I add an else that sets Valid to false and copies attachment.Errors. An empty attachment byte array should now come back invalid with "fout bij aanmaken documentbijlage" among the errors.

The setup before booking awaits AuthorizeRequest and throws its Result away. If the token refresh fails, the service still reads the division and posts with a missing token, and the caller sees some unrelated downstream error. I keep the returned Result. When it is not Valid, I stop, set response.Valid to false and pass its Errors through unchanged. Separately, the token error path calls responseJson["error"].ToString(). That throws if the parsed body is null or has no "error" key. Null-conditional access with the existing empty-string fallback fixes it, and the generic "Er is iets fout gegaan bij het opvragen van tokens" message is still added.

Both the purchase and the sales mapping set EntryDate from booking.InvoiceDate.Value, so a date given through SetBookDate never reaches the entry. I use BookDate ?? booking.InvoiceDate.Value in both places. ReportingPeriod and ReportingYear still come from the invoice date, and I update the comment to say where the entry date comes from. An unset book date keeps today's behaviour. InvoiceDate must still have a value, because the period and year read .Value regardless.

For tests, several points need pinning down. A sales booking after SetBookDate(2024-04-01) should post a SalesEntries entry with that EntryDate. Booking twice with an unknown journal and VAT code should fail the second time with both messages, and nothing should be posted to SalesEntries. An empty attachment on a follow-up booking should be refused with the attachment message. A token-refresh failure would ideally be covered too, by checking that the errors surface and no request is sent. That depends on the fake server, so it still needs a look.